The local variable in `formatFilePath` is misspelled `halfDisiredLength`. The misspelling makes the code harder to read and search, so it should be renamed to the correct spelling. The truncation behaviour has to stay exactly as it is now.

`formatFilePath` strips newline and tab characters from the path. When the path is longer than `maxAllowedLength`, it keeps the first `maxAllowedLength / 2` characters, inserts "...", and appends the same number of characters taken from the end of the path. The half-length is held in a local named `halfDisiredLength`, which is a typo. It is a private local, so renaming it to `halfDesiredLength` touches only this method: the declaration and the three places it is used in the `Substring` calls. No caller can see the name, so the method signature and behaviour stay identical.

This is a rename only. I am leaving the arithmetic alone, including how an odd `maxAllowedLength` rounds down and the fact that the "..." makes the result longer than the limit. Other files may carry the same misspelling and probably deserve a separate look. Any existing tests should pass unchanged.